When the handler service process exits before it signals that it is ready, the constructor that launches it blocks forever. That leaves the caller hung with no error. The wait should end when the service signals ready or when it dies, and an early exit should surface as an exception.

Today the code creates the global ready and quit events with permissions so that a process in another session can open them. It then calls readyEvent.WaitOne() with no timeout. If Mobile.HandlerService.exe crashes or quits during startup, nothing ever sets the ready event, and the constructor never returns. A timeout is the other fix the code invites, but any value is a guess: too short fails a slow start, too long still hangs. Waiting on the process itself is exact. I can wrap process.Handle in a SafeWaitHandle that does not own the handle, so disposing it won't close the Process object's handle. I then attach that to a throwaway ManualResetEvent and pass both to WaitHandle.WaitAny.

If the result is anything other than index 0, I throw, saying the service exited before it was ready. In the throw path the two events are never disposed, so I should probably move the disposal into a finally block. The temporary wait handle is also never disposed. Callers of this constructor may need a look to see how they handle the new exception. A test should start a stub that exits at once and check that the constructor throws instead of hanging. A second test should check that the normal ready signal still returns.